The comments on the inlet and outlet pressure cases say a non-null default pressure overwrites the flowline's pressure on every refresh, even after a user edit. That misdescribes what happens to a typed pressure. It could lead someone to "fix" a problem that does not exist. The comments should describe the real behaviour.

In the Inlet case the code makes qvaltxtPressureIn editable. Then, when defaultInletPressure is non-null and not IsNull, it calls _Flowline.PressureIn.Assign(defaultInletPressure). The Outlet case mirrors this with qvaltxtPressureOut and defaultOutletPressure. The comments claim this clobbers a user's entry whenever a refresh runs. As I understand it, though, a pressure the user types becomes locked, and Assign leaves a locked value alone. So the assignment only replaces values that are not locked. I still need to confirm that in the Assign implementation before I write it down.

I could add an explicit lock check in both branches before calling Assign. That would duplicate logic that Assign already owns, and the two copies could drift apart. I am correcting only the two comments, so runtime behaviour does not change. A test should pin this down for both inlet and outlet. With a non-null default, a typed and locked pressure must survive a refresh. An unlocked pressure must take the default.